When the third-person HUD is hidden and then shown again, its player bars come back as extra copies beside the old ones, so each player ends up with more than one bar. Bars should return to a pool when the HUD hides, and be reused on show, keeping one bar per player.

ThirdPersonHUD builds one Player3rdBar per other player, and RoomViewTests checks for "Carl" and "Eve" by reading the bars' Text labels. The problem is probably that Hide leaves the bars in place and Show builds a fresh set, so after a hide/show cycle the hierarchy holds old and new bars side by side. The fix is to hand the bars back to a pool on Hide and draw from it on Show. That way existing objects are reused, which is better than destroying and rebuilding them on every toggle. I still need to check that a pooled bar gets its name and target set again on reuse, and that inactive pooled bars stay under the HUD. That matters because the count uses GetComponentsInChildren with includeInactive true.

For the test, right after the names are checked, I call Hide and then Show on the HUD found with Find<ThirdPersonHUD>. Then I assert that the number of Player3rdBar children, counting inactive ones, equals the count taken before. A leak of duplicate bars would fail that assertion. The existing damage and spectator steps then carry on against the re-shown HUD.